The card-group factory builds the wrong kind of group when the selected cards don't form a legal kind. Two different cards come back as a pair, three mismatched cards as a triple, a non-run of seven as a straight, and so on. Callers such as a player's lead then accept an illegal play and remove cards from the hand. An illegal selection should yield no group at all.

For fewer than eight cards, the factory switches on the count. For two, three and four cards it directly constructs DoubleCardsGroup, ThreeCardGroup, ThreeWithOneGroup or BomGroup. For seven or more (still under eight) it falls back to SingleSeqGroup. None of these results is checked with IsValid, so something like "3 5" or "3 3 9 9" comes back as a non-null group of a kind it doesn't satisfy. The five- and six-card cases go through CreateByType, and the eight-plus branch can already end in a trailing return null, so the direct constructions look like the weak spot. I'll still check whether CreateByType validates as well.

I want a small private helper that returns the group when IsValid holds and null otherwise. I'll wrap each direct construction with it, so the switch stays readable and there are no repeated ternaries. Single cards are always valid, so that case stays as is. BomGroup for two cards is only built when the first card's CardType is 5 (presumably jokers), and for four cards only when first and last CardNum match. Any further validation there is BomGroup's own business, so I leave those paths untouched. Callers probably already treat null as "not playable". A test should cover a lead that forms no kind, for example two unrelated singles: it should return null and leave the hand count unchanged.